When the firmware sets up pins on an hGate controller, a motor's travel limits are recomputed only when the loaded setup gave it no travel. A motor-driven pin's counts per mm and pin type are therefore ignored. Also, the simulated motor current is computed before the position is clamped, so it shows nothing when a pin hits a stop. Both should reflect the real setup.

Today the setup code calls SetPinLimitsIfNoTravel after MaxSpeed, and that calls SetPinLimits(false) only when _hard_closed equals _full_back. On hGate, the initialization just before this stores the counts per mm into CoordSf[6] and the open travel into the P variable. A motor-driven pin's travel depends on those values and on its pin type, so skipping the recompute leaves stale limits taken from the loaded setup. My plan is to widen the condition to also fire whenever _controller.is_hGate is false. The method name no longer describes what it does, so I'm renaming it to SetPinLimitsFromSetup, and the caller in the firmware setup needs updating. Separately, the firmware now uses SeGate instead of k_None as the non-hGate type, and the initialization writes the open travel through the named ControllerVariable. I'm leaving SetPinLimits itself unchanged.

The second fix is in the move step. SetCurrent used (newPos - ActPos) / resolution before clamping, so the result just echoed the commanded step. I'll move the call after ActPos is clamped to _full_back and closedMax. That way the current reflects only the part of the command the pin could not follow, which is zero in free travel, including a tapered pin bending past the hard-closed limit, and nonzero against a stop. Tests should check three things: zero current in mid-travel, nonzero current when a pin is pushed past a limit, and limits recomputed once per setup in the no-travel case.